The settings save flow is out of step with the rest of the project. It compares acknowledgements against state names that other files no longer use, and it calls write helpers under old names. One helper is called SaveModes and tags its report as ConnectPipes, yet it fills the buffer with stylus-shadow values. As a result the "Mode Data" step sends the wrong report, and the save path probably does not build against the current enum and helpers. Saving should send each settings group under its correct report and report failures by the shared state names.

Today SaveSettingsAsync walks through the settings groups one by one. Each group has its own currentWriteAcknowledgeId and some have a firmware-version gate. For each group it retries a write helper up to RETRYCOUNT times, until the result is AcknowledgeState.Acknowledged or the token is cancelled. Before each group it resets ackState to AcknowledgeState.Pending. If the last result is not Acknowledged, it clears SavingSettings and shows a popup with ackState.ToString(). The other files that share this enum are being moved to a single vocabulary: Idle as the starting state, Ok for success, and Canceled with one "l". Elsewhere I see Cancelled, NotInitiated, Busy, Waiting, Success, Successful and Acknowledged being replaced. Pending and Acknowledged are probably not members of the enum any more, so this file has to follow.

The deeper problem is in the helper called SaveModes. Its summary says it sends a ConnectPipes report, and it sizes and tags the buffer with OutFeatureReport.ConnectPipes. But it packs dummy.StylusShadowMinArea, low byte first, into bytes 2 and 3, which is stylus-shadow data. The "Mode Data" group (id 7) calls this helper, so today that group sends stylus-shadow values under the wrong report id. Group 12 already calls SaveStylusShadows. The cleanest fix is to name this helper after what it actually sends: SaveStylusShadows, sized and tagged with OutFeatureReport.StylusShadows. I keep buffer[0] = 32 and the byte packing as they are. I fix only the label, not the contents.

I could instead keep the name SaveModes and put real mode data into it. But its body is entirely stylus-shadow packing, and group 12 already expects a stylus-shadow writer by name, so renaming fits the code better. The mode group then calls WriteTouchSettingsAsync. The other groups move to the helper names the rest of the project now uses. SaveCalibration becomes WriteAlgorithmSettings, SaveTouchReject becomes WriteOperationTimesSettings, and SaveScreenMask becomes WriteTouchConfidenceSettings. SaveTouchTransforms becomes WriteTouchPositionSettings, which ResetTransforms in another file is also switching to. SaveStylusSettings becomes WriteTouchColorChangeSettings, SaveRegionsMask becomes WriteScreenMaskSettings, and SaveWater becomes WriteWatershedShadowSettings. SaveAuxPort keeps its name. I still need to confirm that each new helper writes the report its group's popup text describes, and that no other caller still uses SaveModes expecting the old report.

Some edge cases matter. ackState starts at Idle and is reset to Idle before each group, so a previous group's Ok cannot skip the next loop. If the token is already cancelled, no attempt runs and ackState stays Idle. The failure popup then shows "Idle" rather than a state from an attempt. That is still a visible failure, which the loop comment relies on. Inside the helper, cancellation before sending returns Canceled, and a timeout returns Timeout. The fresh completion source created before sending stays, so a late ack from an earlier attempt cannot complete the current one. The packing comment notes that bits above 16 are dropped, and that behaviour does not change.

Other things also need to line up. The OutFeatureReport enum must have a StylusShadows member with a GetLength() value that fits the bytes this helper writes. The acknowledgement handler must match id 12 to that report. I should also search for any remaining references to Pending or Acknowledged in this class, including the comments in the group loops.

A test should check that SaveStylusShadows builds a buffer of StylusShadows length, with byte 1 set to the StylusShadows report id and StylusShadowMinArea packed low byte first. It should also check that the mode group calls WriteTouchSettingsAsync and not the stylus-shadow writer. Each retry loop should stop on the first Ok, and a cancelled token should lead to the failure popup without sending any report.